Video frames arriving from the native renderer cannot yet be handed to managed code as a VideoSampleData. Subscribers to VideoSampleEvent need each frame's width, height, bit depth, pixel pointer and data size from the native sample, without a copy of the pixels.

The callback handler now receives a bitmap header pointer, a data pointer and a size for each video sample. It builds the event args from these, translates them synchronously on the calling thread, and disposes them afterwards. VideoSampleData has fields for width, height, bits per pixel, a pixel pointer and a data size, but nothing that fills them from native inputs. So I am adding an unsafe internal constructor taking tagBITMAPINFOHEADER*, byte* and uint. It reads biWidth, biHeight and biBitCount from the header, stores the data pointer as an IntPtr, and casts the size to int. I am not copying the pixels: the frame is used within the callback's lifetime.

The pointer stays valid only while the native sample is alive. The existing destructor region probably has to avoid freeing memory it does not own, and that needs a look. A test should start a render and check one frame's values (640, 480, 32, 1228800), a non-zero pixel pointer, and that the frame arrives on the calling thread.